When French is saved as the language in the settings, the main form's menus should come up in French after the application initializes, for example "&Fichier" for File and "&Quitter" for Exit. We want a test that pins this behaviour down so it doesn't quietly regress.

During initialization the application builds a dlgSettings to check the settings. That dialog probably applies the saved LANGUAGE setting to the current UI culture. After that, UserInterface.UpdateInterfaceMenu relabels the menus of frmMain from resources keyed by "ECM_FactoryProgrammer.frmMain" in the frmMain assembly. The existing ProgramJobTests don't cover that path, so French labels could break without any test failing. I'm writing a focused test rather than running all of InitializeApplication, which likely does much more than relabel menus. It sets ProgramGlobals.Settings.LANGUAGE to "FRENCH" and builds and disposes a dlgSettings the way initialization does. Then it calls UpdateInterfaceMenu on mnuFile, which it reaches through the Member helper on m_form.

The test runs inside OnUiThread because it creates WinForms objects. It checks the top-level text "&Fichier" and the item at index 1 ("&Quitter"). Index 0 is probably something else. Because the test changes global settings and probably the thread culture, I still need to check whether the fixture resets them between tests. If it doesn't, the other tests could run under French.